Mass interface parameters that are filled in from a method never count as readable. Their stream version is never set, so IsReadable always returns false even after the values are loaded. Populated parameters should be readable, so downstream code can actually use them.

The class keeps `_streamVersion` at -1, and the comment admits nothing ever sets it, so IsReadable always returns false. The method-loading path copies values from `mthd.Interface` (heating gas flow, desolvation temperature, DL temperature) into the fields and reports `IoModuleResult.S_OK`. The object is fully populated, yet it still reports itself unreadable. A successful load should leave a valid version behind.

The fix is to set `_streamVersion` to `MASSINTERFACEPARAM_CURRENT_VERSION` in that success branch, just before `result` becomes S_OK. If the load fails, the version stays at -1. I would rather do this than change IsReadable to skip the version check, because that check probably guards other readers. The comment needs rewording so it says the version is set on deserialization. Other paths that fill these fields probably need a look to see whether they should set the version too. A test should confirm IsReadable is false on a fresh object, true after a successful load, and still false when the load fails.